The view-redraw code uses a boolean named `requiresuUpdate` that is misspelled and means the opposite of its name: it stays true when neither zoom nor location changed. It also uses a pen named `lazyPen`. Readers misread the caching logic. I want these names to say what they actually mean, consistently across the renderers that share the pattern, with no change in behaviour.

Right now the drawing routine starts `requiresuUpdate` at true. It flips the flag to false when `currentZoom` differs from `lastZoom` or when the location from `engine.GetLocation()` differs from `lastLoc`. When the flag is still true, the routine reuses `buffer2`'s image at 0.95. So "true" really means the view has not moved and nothing needs updating, which is the reverse of what the name says, and the name also has a typo. Renaming it to `viewUnchanged` makes the branch read correctly, and I avoid flipping its polarity so the logic stays literally the same. The pen picked by `withGradient || !isDetailed || isVector` is the stroke for the streams, so `streamPen` fits better than `lazyPen`.

Another renderer has the same block, where the redraw runs under `!requiresuUpdate` and uses the same `lazyPen`. It needs the same renames so the two stay parallel. Nothing should change at runtime. Any test only needs to confirm that cached versus fresh drawing still happens under the same zoom and location conditions.